Importing sales lines from an Excel sheet gives wrong results in three ways. A sheet column whose caption is only part of a mapped caption, such as an unmapped 名称 beside 商品名称, survives the column filter when it should be dropped. An item that is not in the catalogue gets its unit weight and unit cost as line totals whenever the sheet has no Weight or CostPrice column, so quantity 3 at 0.5 gives 0.5 instead of 1.5. Importing by name from a sheet without 商品编号 can fail on the price lookup. Imported totals must reflect quantity, and stray columns must not leak in.

The column filter builds isNotEmpty as a comma-joined list of the captions chosen from dsOrgin, for example "商品编号,数量,". It then walks dtNew's columns and removes any whose name fails isNotEmpty.Contains(strColumnName). That is a plain substring test. A column called 名称 matches inside "商品名称,", and so does any caption that is a fragment of another, so unmapped columns stay in dtNew. Every later dtNew.Columns.Contains check can then be misled.

I want a whole-entry test without restructuring how isNotEmpty is built. The list already ends every entry with a comma, so if I prefix it with one and search for "," + name + ",", only an exact entry between commas matches. I could switch to a HashSet or split the string. But the string is assembled in the mapping loop above and may be read elsewhere, and the comma-wrapped search keeps the change local. I'll also update the comment so it no longer describes a substring match. A caption that itself contains a comma would break this, as it would break the existing format, and I don't expect such captions in the mapping table.

For items not found in the catalogue, there are two import paths, around the first and second large loops. Both branch on whether dtNew has a Weight column. With one, Weight is iQuantity * iUnitWeight. Without one, it is just iUnitWeight. CostPrice has the same split. That is backwards for the common case. A sheet that gives 单重 and 数量 but no total weight is exactly when we need to multiply, and leaving quantity out makes the line total wrong. The fix is to use iQuantity * iUnitWeight and iQuantity * iUnitCostPrice in the else branches too. Both branches then compute the same thing. I'll leave the if/else in place rather than collapse it, so the edit stays small and lines up with the neighbouring UnitWeight/UnitCostPrice blocks. The comments that gave "0.5 without it" and "12.0 when it is not" as expected results have to be reworded.

The unit price lookup in the second path reads dtNew.Rows[i]["ItemNo"]. When importing by name from a sheet that has no 商品编号 column, dtNew has no ItemNo column at all, and the indexer throws. By that point dataRowReturn["ItemNo"] has been filled by this loop, whether from a catalogue match or left empty for a new item, so I should look up the price from dataRowReturn instead. For an item not in the catalogue, that probably passes an empty item number to UserClass.GetUnitPrice. It should still be checked that this returns a default price rather than throwing.

Nothing else in this file needs to change for these three points. The other import cleanup, which now removes blank-name rows with Rows.RemoveAt so Rows indexes and the binding position agree, goes along with this work but is separate.

A test should build a small .xls with 商品名称, 数量, 单重, 成本单价 and an unmapped 名称 column, holding one row: 新品螺母, 3, 0.5, 12. It should import that by product name into a new note. It should then assert a single line with Weight 1.5 and CostPrice 36. That pins down both the quantity multiplication without Weight or CostPrice columns and the absence of an ItemNo column during the price lookup. The stray 名称 column also exercises the whole-entry filter, so asserting that its value doesn't end up in any mapped field would cover that too.